In coin frenzy, a raft whose coin name has no balance entry shows no coin at all, even though it has a matching "Coin", "Coin2" or "Coin3" child. Every non-empty coin name should show its coin and use the balance entry of that name. An empty name should still show none.

Today SetCoins stores the name, then calls switchSubType only when the name is non-empty and BalanceManager.Instance.GetObjectBalance(coinName) is not null. So the lookup does two jobs: it fetches balance data and it decides whether the coin appears. A missing entry quietly hides the coin, and that is hard to notice in play. The doc comment even describes the balance entry as optional ("where there is one"). I'll make the name alone decide which child shows: any non-empty name goes to switchSubType, and "" still skips it. I'll update the comment to say the raft takes the balance entry of that name.

I don't want the balance check moved somewhere else. A missing entry should surface rather than hide the coin. I still need to look at how switchSubType behaves when it gets no balance entry.

The CreatureTests fixture builds the coin raft with an extra "Coin" child, and that has to go. Now that switchSubType always runs for a non-empty name, the hierarchy it walks probably should not have that extra child. The tests should pin two things. A non-empty name activates the matching child even when no balance entry exists. An empty name activates none.